When a momentum create request is handled as a plain StrategyDefinitionCreateDto, it loses its preset. Code reading through the base type sees the base Type, PluginName and Description rather than the Momentum values. Those readers, including validation, should see the preset.

Right now MomentumStrategyDefinitionCreateDto declares its own Type, PluginName and Description auto-properties with Momentum defaults. These hide the base members instead of setting them. Anyone holding the object as a StrategyDefinitionCreateDto reads the base properties, and those were never assigned. Service code, mapping and validation that take the base type probably all work that way. Serializers and data-annotation validation could also trip over the duplicate names.

I'll drop the shadowing properties and have a parameterless constructor assign the inherited ones. That way there is one set of properties, and the preset is visible through either static type. Marking the base members virtual and overriding them would work too, but it changes the base contract for no gain. Callers can still override the values with object initializers, because those run after the constructor.

A test should build the preset through a base-typed variable, setting only Name. It should then assert that Type is Momentum and PluginName is "Momentum", and that Validator.TryValidateObject passes on it.